Two bugs in the biometric terminal client need fixing.

First, updating a terminal's communication settings always reports success, even when the terminal refuses one of the writes. A device without a DNS option, for example, ends up half-configured and nobody is told. The update should stop at the first refused setting and report which one failed, with the device's error code.

Second, pulled attendance logs take check-in and check-out from the wrong field, and punch times look scrambled. The punch type should come from the terminal's in/out mode, and the timestamps should be correct.

Today `UpdateCommSettings` calls `_zk.SetSysOption` for each non-blank field (NetMask, GATEIPAddress, DNS, IclockSvrPort, ICLOCKSVRURL) and throws away the boolean it returns. The method returns true as long as nothing throws. A terminal that rejects a key therefore leaves the caller believing every setting was applied. I want each write checked in order: on the first refusal the method returns false, and the error names the option and the device's last error code. The test expects the text "Failed to set 'DNS' (Error Code: -3).". I'll route each write through a small helper that builds that message, rather than repeating the check five times. Stopping at the first failure matters. It tells the user exactly which key failed, and it avoids writing the later ADMS settings onto a terminal that is already inconsistent. The fake terminal probably returns -3 for an option it was not set up with. I need to check that, so the test's connection deliberately leaves out DNS.

In `PullAttendanceLogs`, the loop reads `SSR_GetGeneralLogData` with outputs in the order enroll number, verify mode, year through second, then work code. It labels check_in or check_out from `workCode`. The SDK call puts the in/out mode right after the verify mode and the work code last. So the current reading probably shifts the date fields, and it certainly keys the punch type off the wrong value. I'll add an `inOutMode` output in that position, drop the work code from the loop, and map 0 to check_in, 1 to check_out and anything else to auto. The verify-mode labels stay as they are.

The fake terminal's log lines have to change to match, gaining an in/out field before the year. The fake's log parser probably needs updating too. I'll write the test rows so that work code and in/out mode disagree. One row has in/out 0 with work code 5, and another has in/out 0 with work code 1. Both must come out as check_in, which proves the label follows the in/out mode. The rows with an impossible date (February 30) and a blank enroll number must still be skipped. I'll also assert the second record's time, 9:05:00, to pin down the field order.

While I'm in this class, I'll wrap the `Process.Start` result in a using block so the process handle is released after `WaitForExit`. That doesn't change behaviour.